Running "--aqt objcomp" from a batch script to compare the tables of two schemas needs coverage. The report should list each table whose definition differs, with the differing column and an "N item different" count, and name the tables that exist in only one schema. Without a test, a regression in the scripted path could go unnoticed.

The compare tests already exercise the interactive path (Tools > Compare all Tables in Schema) against two schemas built with MakeSchemas and torn down with DropSchemas. The scripted path through interpret_aqtcomm with "--aqt objcomp" probably goes through different argument parsing: dbs1/dbs2, schema1/schema2, objname, reportfile and showreportfile. That path should have its own test so that wiring stays honest. I'll write the report to a temp file and pass showreportfile=n so nothing opens a viewer during the test run.

The test should pin down a few things. interpret_aqtcomm returns an empty string, meaning no error. The report contains the differing column definition "v character varying(10)". It contains the summary line "t <schema>.t: 1 item different". It contains the "only0 is only in" and "only1 is only in" lines for the one-sided tables. These strings depend on what MakeSchemas creates, so that fixture probably still needs a look to confirm table t and the only0/only1 tables. The temp file and the schemas are cleaned up in Finally, so a failing assertion still leaves the database clean.